The share view model misbehaves after it has been loaded more than once. Share and file change notifications, account property changes and call state changes each end up being handled several times, so the UI does duplicate work. Loading slideshow shares also runs media library queries on the UI thread, which can stall the interface. Opening the share message logic with no share selected can throw a null reference exception. The view should react once per event, keep library queries off the UI thread, and cope with no selection.

In OnLoaded the view model subscribes to LibraryAdapter.ShareChanged, LibraryAdapter.ShareFileChanged, BIUAccountViewModel.Instance.PropertyChanged and CallManager.Instance.PropertyChanged. Nothing there guards against a second load, so every re-entry stacks another handler. Tracking a "subscribed" flag would work, but unsubscribing each handler right before subscribing is simpler and idempotent. Removing a handler that was never added is a no-op for C# events, so the first load is unaffected. I should still check whether OnUnloaded already unsubscribes, since that decides if there is leftover cleanup elsewhere.

In the slideshow loading path, the slideshow entities are fetched in the background. Then, inside the Dispatcher.BeginInvoke delegate, SlideshowViewModel.QueryItems(mediaLibrary, slideshow) is called per slideshow, which hits the media library on the UI thread. I will build a dictionary keyed by PKSlideshow before dispatching, mapping each slideshow to its QueryItems result, and look it up inside the loop. Only SlideshowViewModel construction and collection adds stay on the dispatcher. Because the lookup loops over the same slideshows list the dictionary was built from, every key is present. PKSlideshow values are probably unique primary keys, so ToDictionary should not hit duplicates. The trade-off is that items are queried for every fetched slideshow even if no group references it, which seems acceptable.

The share-message branch tests SelectedShare.Items without checking SelectedShare. I add a null check on SelectedShare before touching Items. Tests should cover that handlers fire once after repeated OnLoaded calls, that slideshow items still attach correctly, and that the message logic with no selection does not throw.